The Android SDK library doesn't build. Renderers and dependency services aren't registered with Xamarin.Forms, there are stale or missing `using` directives, and the ExoPlayer HLS player still checks a playback-state type that no longer exists. The library needs to compile again so the Forms controls actually render on Android.

In the ExoPlayer HLS renderer, `StatePause` stops polling and clears playWhenReady first. It then returns early if the Forms player's state is `PlaybackState.None`, but the shared Forms player now reports its state through `HyperMediaPlayerState`. Its idle value is `Idle`, so the early return should test `FormsPlayer.CurrentPlayerState == HyperMediaPlayerState.Idle`. The behaviour stays the same: playback stops, and if the player is idle nothing is stored. I'll update the doc comment to say Idle instead of None. The `using Android.App;` here probably clashes with or shadows names under `NORDEMEX.SDK.Android`, so I'll drop it and check that nothing in the file still needs it.

The same build pass touches other files. They drop dead `Android.Gestures` and `Android.Support.V4` usings, add the `ExportRenderer` and `Dependency` assembly attributes, and add the gesture listener, resource lookup and resource designer types. A useful test pauses the player while it is idle and asserts that no position is saved, but that playWhenReady is still false afterwards.